When a product's cost changes and open sales order lines would take the new cost, GetProductsToUpdate asks the user to confirm with a plain message box. That prompt skips the connection's message handler. Callers that suppress or log messages cannot see it, and an automated or test run can stall waiting for an answer. The confirmation should go through the same handler as other messages so it can be logged, answered by default and tested.

Right now, in the ProductCost branch of GetProductsToUpdate, when the count query returns a count greater than zero I call MsgBox directly. CancelSave is set when the answer is not Yes. A missing dataset also sets CancelSave, and exceptions already go to typConnection.chlHandler.Err_Handler. So the error path respects the handler but the question does not. The fix is to route the same text and the same YesNo/Question style through typConnection.chlHandler.Msg_Handler and keep the comparison against MsgBoxResult.Yes, so the CancelSave semantics stay the same. I keep the question rather than dropping it or adding a "silent" parameter. The handler is already the place where suppression and default answers are decided, and other prompts probably follow that pattern. I should check what Msg_Handler returns when messages are suppressed for a YesNo box. The test expects the default button, Yes, which leaves CancelSave False.

The test should set up one open SalesOrderLine for a product and call GetProductsToUpdate with eUpdateDocumentType.ProductCost. It should assert that the handler's MessageLog holds exactly "1 sales order lines will take the new cost. Continue?" and that CancelSave is False, with no errors logged. As a guard, a timer clicks No on any real MessageBoxForm, so a box that still appears fails the run instead of hanging it.